The designer file for a TxControl user control still builds its treatment-code combo, cboTreatCode, from the old welroRen.Control library, while the rest of the project is moving to the iProCloud namespaces. The control should use the project's own iProCloud.iProControl ucCombo so it no longer depends on the old welroRen combo type.

Right now the designer code creates cboTreatCode as a welroRen.Control.ucCombo, in both the InitializeComponent construction and the private field declaration. The migration is replacing the old welroRen and tortaTia types with the iProCloud equivalents. The ucPIC code-behind in this namespace already switches its ucCombo alias to iProCloud.iProControl.ucCombo. If this designer file stays on the welroRen type, the field and whatever the code-behind expects of it will disagree, or the control will keep pulling in the old assembly.

I'll fully qualify the type as iProCloud.iProControl.ucCombo in both places rather than rely on a using alias. Designer files are regenerated and use full names, and the qualification avoids ambiguity with the welroRen.Control using that other files still carry. The iProCloud ucCombo probably needs the same properties and events the designer sets. That still needs a check, along with a designer open and a build to confirm the combo initializes and binds treatment codes as before.